In the GeoTiff browse handler, the local variable holding the chosen file is named `datalogFile`. It was probably carried over from the datalog import code, and the name misleads anyone reading it. It should be named for what it actually holds, a GeoTiff file, and the handler's behaviour should not change.

When the user picks a GeoTiff in the dialog, the handler wraps `dlg.FileName` in a `FileInfo`. It takes the `DirectoryName` and stores it in `importDir` and in `browseDirGeoTiff`. It stores the full path in both the `localGeoTiffFilename` setting and the field, and shows the bare `Name` in `txtbox_local_geotiff`. All of this is correct. The only trouble is that the variable is called `datalogFile`, which suggests it came from the datalog import path and makes the GeoTiff code look as if it handles the wrong file type.

I'll rename it to `geoTiffFile` and update its two uses inside the try block. The rename is local, so nothing outside the method is affected. The `catch (ArgumentException)` and the surrounding logic stay as they are. There is no behaviour change for a test to catch, so a successful build plus a quick manual browse that checks the textbox and the saved directory is enough. Other places probably have the same copy-paste naming and are worth a look.